When the "not in control" error (WC_NOT_IN_CONTROL) comes up because a third-party connection manager is in control, the dialog shows only a message and link, with no button. Users need a clear way to acknowledge or dismiss it, as other errors allow.

Today the WC_NOT_IN_CONTROL entry in the ERRORTABLE list has an exclamation icon, the "WC_NotInControl_MsgString" message, and the ThirdPartyCMFoundCallback link handler. Its button-text slot is empty, its controls are USERCONTROLS.SHOW_NONE, and its final flag is false. So the user sees the message and a link but has no button to act on. I am filling the third string slot with "IDS_WC_SIMSTATUS_OK", switching the controls to USERCONTROLS.SHOW_BUTTON, and setting the final boolean to true. I am reading that flag as probably meaning a button should appear or be enabled, but I still need to check the ERRORTABLE constructor to confirm what that parameter means.

This is a data-only change to the table, so the rendering code should stay as it is. I need to confirm that "IDS_WC_SIMSTATUS_OK" exists as a resource string in every localization. I also need to check how the button press is dispatched and make sure it doesn't wrongly fire ThirdPartyCMFoundCallback. A test should raise WC_NOT_IN_CONTROL and assert three things: the OK button is shown, it carries the expected text, and the link still invokes ThirdPartyCMFoundCallback.